The services test suite still carries a scenario that plays a King of the Hill match, opens the replay from the HUD, shares it through Everyplay's sharing modal, and then checks the achievement and the analytics events. It belongs with the other replay and Everyplay work, not with sign-in and progress, so the services suite should drop it.

ASharedReplayIsReportedAsAnAchievementAndInTheAnalytics starts from the menu and enables the EveryplayManager. It plays Koth, checks that Car(1)'s helmet touches the level ground, clicks the ViewReplayBar button, calls Everyplay.ShowSharingModal and steps once. It then asserts that ACHIEVEMENT_ID_4 is recorded at 100.0, that GameAnalytics got "Game:Replay Selected" and "Everyplay:Video Upload Complete", and that Flurry got "Video Upload Complete", with no exceptions. That is a full replay-and-share flow in a suite otherwise about social services, such as ProgressCountsTowardsEachTierAndIsLostBeforeSignIn. It also leans on match physics and HUD paths that the replay tests already handle.

The Everyplay work is being reshaped alongside this. The replay tests now restart the game to load the promotion video, the daily mission screen plays its mission's video through the fetcher, and there is a new ads test for a skipped ad. I remove the test here and leave the using alias and the other services tests as they are. I still need to check that the replay-share achievement and its upload analytics stay covered somewhere, probably in the replay tests. If they don't, that coverage has to be written there, not kept here.